The TRTC callback handler for live audio no longer compiles. Live and room events are now nested classes inside `LiveEvent` and `RoomEvent` rather than namespaces. The voice protocol types moved to another namespace. `OnNetworkQuality` now holds its local and per-user remote quality as `NetworkQualityType`. The handler needs to build against these types and keep forwarding leave-room and network-quality callbacks as it does today, so voice quality indicators keep working.

The handler switches on `TRTCSdkEvent.TrtcCallBackEvent` and parses the callback payload in cases such as leave-room and network quality. For `NetWorkingQuality` it fills an `OnNetworkQuality` with the local `ITRTCQuality` and with a remote entry per non-empty `SUserId`. Three things break it now. It imports `ServiceApi.Live.LiveEvent` and `ServiceApi.Room.RoomEvent` as namespaces, but both are classes with nested event types. It imports `Fenverel.Voice.Proto`. And it assigns the SDK's quality value straight into properties that are now `NetworkQualityType`.

I'll switch to `using static` for the two event classes, so the nested names like `OnNetworkQuality` still resolve unqualified. I'll import `Voice` and `ServiceApi.Live`. I'll add a `CustomToast` alias so that name doesn't clash with the newly imported namespaces. That beats qualifying every event reference. For the quality values I'll cast `ITRTCQuality` to `NetworkQualityType`. The cast only stays correct if the two enums' numeric values line up, which I still need to check. If they don't, a mapping is needed instead.

The `ConnectOtherRoomResult` case only breaks, so I'll drop it. The enum member has probably gone or become unneeded. Whether some default branch now receives it still needs a look. The skip for empty user ids, with a later entry overwriting an earlier one for the same id, stays as it is. A test should feed a `NetWorkingQualityResult` with local and remote qualities and check the published `OnNetworkQuality` values per openid. It should also check that a null `LocalQuality` leaves the local value at its default. Other callers of `UserRoleType` and the chorus events are being updated along with this.